Before saving, there is no way to inspect the catalog and page objects as they will be written. Save refreshes them from the document state only at write time, so anything that wants to check the final structure ahead of saving sees stale data. An internal way to bring them up to date without saving is needed.

Save brings the catalog and page objects up to date from the live document before it writes. It does this by running per-page work (ReplaceQueue on each page) and then a chain of updates: form fields, outline, page labels, JavaScript, named destinations, file attachments, optional content, XMP metadata, and finally FlushPages. That work only happens as part of Save, so other internal code has no way to check the result before the file is written. I'll add an internal method that runs the same sequence in the same order. I'm not adding a flag to Save, because that would mix the idea of "prepare" with the idea of "write".

I need to look at Save itself. If its sequence differs in any step or in the order, this method will drift from it. Ideally Save would call the new method, but I'll confirm that before I change anything. The method has to be safe to run more than once, since Save will probably repeat the same steps afterwards.

A test should check two things. First, after calling the method, the catalog shows pending outline, label and form changes. Second, saving afterwards produces output identical to saving without calling it first.